In the Ring graphic's vertex loop, the local `xcos` holds the sine of the angle, yet its name says it is a cosine. Anyone reading the mesh code is misled. Rename these per-segment direction values so the names match what they hold, with no change to output.

For each segment, the loop computes `ang` as a fraction of a full turn. It puts `Mathf.Sin(ang)` in a local called `xcos` and `Mathf.Cos(ang)` in `ycos`. The existing comment already explains that the angle is measured from +Y toward +X, which is why sine feeds x and cosine feeds y. The name `xcos` contradicts that comment, and `ycos` only happens to be right. Together they are the components of a unit direction vector. The outer vertex `v0` uses them scaled by half around the rect centre, and the inner vertex `v1` also scales them by `innerRadius`.

I'll call them `unitX` and `unitY`. That names their role rather than the trig function, so the code and the comment agree. I'm not swapping Sin and Cos to fit the old names, because that would rotate the ring's start point. It is a rename only, so the vertex positions, colors and the `uvMode` handling that follows keep the same results. The only uses to update are the two `rect.Lerp` calls. Any test would just check that the vertex output is unchanged for a few segment counts and inner radii.